The faction relation controller's load routine and its diplomacy-value accumulator use meaningless local names: loop variables called save2 through save5, locals called item through item4, and a running total called num. When debugging save loading or odd diplomacy scores, it is hard to tell at a glance which list a variable belongs to, or what the accumulator represents. Please rename these locals so each name says what it holds. This is a readability cleanup only. Loading order, what gets added to which list, and the returned diplomacy value must all stay exactly as they are.

In Load, there are four foreach loops, over SaveFRsSpecial, SaveFRsExpire, SaveFRCsSpecial and SaveFRCsExpire. Each loop creates the matching runtime object (FRSpecial, FRExpire, FRCSpecial, FRCExpire), calls Load on it with the saved record, and adds it to FRs or FRCs. The loop variables are save2 to save5 and the new objects are item to item4. The numbering carries no meaning, and save2 reads too much like the method's own save parameter. The diplomacy method zeroes valueTrade and valueBarter and walks FRs. Entries from aiPlayerIDFrom add GetDimplomacyValue() into num. The trade and barter totals, when non-zero, are each converted through AIFactionManager.CaluclateDiplomacyValueTrade with 10000 and ItemDataBase.GetItemFRByID(201) and added as well. Then num is returned.

The fix is renaming only. In Load, each loop variable becomes saveFRSpecial, saveFRExpire, saveFRCSpecial or saveFRCExpire, and each new object becomes frSpecial, frExpire, frcSpecial or frcExpire. That makes any pairing of the wrong save type with the wrong runtime type, or the wrong target list, stand out. In the diplomacy method, num becomes totalDiplomacyValue, because it is the sum of per-relation values plus the two converted trade amounts.

I am deliberately leaving alone the misspelled members GetDimplomacyValue and CaluclateDiplomacyValueTrade, and the literals 10000 and 201. Renaming or naming those would reach into other types and callers, which is beyond this local cleanup. Pulling the four near-identical loops into a generic helper is also tempting. But each type has its own Load signature, and that would change structure rather than just names. I also keep the existing comment about skipping zero totals and the two != 0 guards as they stand.

The only risks are scope problems. A new name must not shadow a field or the save parameter, and none of these does. Every reference must be updated: the four adds, the accumulation inside the loop, the two trade and barter additions, and the return. Because all of these are locals, nothing outside the file is affected. I do not expect any other file to need changes, though a quick search for those member names would confirm it.

A test should pin the behavior down. Round-trip a saved controller with entries of all four kinds, then check that FRs and FRCs hold the same counts and the same types in the same order as before. For the diplomacy method, set up relations from one player ID and from another, plus some trade and barter entries. Then assert that the returned value matches the value the method gave before renaming, including the case where both trade totals are zero and the conversion is skipped.